In the calendar, tapping "New appointment" opens an action sheet. Dismissing that sheet, or choosing an option that does nothing, currently pops a "Feature not yet implemented" alert. That is misleading and irritating. Backing out of the sheet should close it quietly, with no alert.

The action-sheet handler in the appointment view model switches on the chosen ActionSheetEnum value. EditIntervention and EditEvent fall through to a plain break. Every other answer not handled by an earlier case goes to the default branch, which shows FeatureNotYetImplemented through _userMessageManager.Dialog.DisplayAlert. The comment there admits the cancel button is included. So a user who simply dismisses the sheet, which probably maps to Nothing or None, gets an alert. I'll add Nothing and None next to the existing silent cases rather than special-casing cancel before the switch. That keeps every answer handled in one place, and the default branch still flags options that really are unbuilt. The comment needs rewording, because cancel no longer lands there.

In the calendar UI test, after tapping New appointment, I'll add a step that answers the Action sheet with "nothing". Then I'll assert that the text after that step does not contain "Feature not yet implemented". The existing check that "create intervention" is offered stays as it is.